This card-change form no longer compiles cleanly against the retail text input component. Its designer code assigns the `TimeInterval` setting of six inputs through an explicit unsigned-integer cast: old and new card number, phone number and customer name. The component's interval setting no longer takes that form as written. The form should build again, and each of those inputs should keep the same 300 interval it has today. Nothing else should change, including tooltips, length limits and key-down behaviour. Cashiers rely on this screen, so a build break here blocks the whole retail client.

Right now the form's designer initialisation sets `TimeInterval` to `((uint)(300u))` on six inputs. On the old-card side these are `txtOldCardCode`, `txtPhone` and `txtCustomer`. On the new-card side they are `txtCardCodeNew`, `txtPhoneNew` and `txtCustomerNew`. Each of them also gets `TextDataType`, `TextImeMode`, `TextMaxLen`, `ToolTips` and `Validation`. Most are wired to `txtOld_KeyDown` or `txtNew_KeyDown`. The only thing that matters for this work is the interval expression. Everything around it stays as it is.

The cast pins the value to `uint`. If the component's `TimeInterval` property is now a signed type (probably `int`, judging by where the shared component is heading), C# will not convert a `uint` expression to `int` implicitly. Each of these six lines then becomes a compile error. The value 300 itself is fine; only its forced type is wrong.

I could swap the cast for `(int)300`. That would tie the form to the new type in the same fragile way the old cast tied it to `uint`. A plain literal `300` is a constant that converts implicitly to either `int` or `uint`. So it compiles whether the property ends up as `int` or `uint`, and it still means exactly 300. The designer tends to write such casts back when it regenerates the code. If it does that again after the component change, it should write the new type, which is acceptable. I also won't touch the component here to restore `uint`, because the type change is deliberate on that side.

The edge cases are small. 300 fits in both signed and unsigned ranges, so no value shifts. Nothing else in the form reads `TimeInterval` as a `uint`, as far as these lines go. Any code-behind that compares or does arithmetic with the property should still be checked for signed/unsigned mismatches. Other forms that use the same component almost certainly carry the same `((uint)(...u))` pattern. I need to search the solution for `TimeInterval =` and fix each one the same way, or the build will still fail elsewhere.

For verification, the key check is that the project compiles with the updated component. A simple check at runtime, or in a UI smoke test, should confirm that all six inputs report an interval of 300 after `InitializeComponent`. The old and new key-down handlers should still fire on their respective fields. That shows only the type of the literal changed, not the behaviour of the card-change screen.